The sales order and visit form code in SahaFormlari is hard to read. Many WPF types are written with their full namespace, such as System.Windows.Controls.Border, System.Windows.Controls.ColumnDefinition and System.Windows.HorizontalAlignment. Yet the same types appear unqualified a few lines away. The mixed style makes the layout code noisy and long, and it slows review. I want these references written with their short names throughout the file, in line with the similar tidy-up in the neighbouring page files. The forms must build, look and behave exactly as they do now.

Right now SahaFormlari mixes two styles for the same WPF types. Some lines use short names: new Grid(), Grid.SetColumn, new WrapPanel(), VerticalAlignment.Center, Stretch.Uniform, Visibility.Collapsed and UIElement. Others spell out System.Windows.Controls.Grid, System.Windows.Controls.Border, System.Windows.Controls.InkCanvas, System.Windows.Controls.RadioButton, System.Windows.FrameworkElement.StyleProperty and System.Windows.HorizontalAlignment. The short forms already compile in this file, so the namespaces that cover Grid, WrapPanel, Border's siblings and VerticalAlignment are evidently imported. The long forms add nothing except width. This is not a bug. It is a readability problem in a file full of dense, one-line layout builders, where the long names push the meaningful parts off the screen.

The fix is to write the short name wherever the qualified one adds no information. That covers TamDugme's return type and alignment, CreateSummaryRow's Grid and ColumnDefinitions, the picker's Image, the order form's Border, InkCanvas and summary card, and ImzaDataUrl's parameter, Rect and PixelFormats. It also covers KatalogBasligi's return type and tuple element type, SatirIzgarasi, the product row's WrapPanel, TextDecorations and TextBlock.ForegroundProperty, the record's TextBlock and FrameworkElement properties, and the visit form's RadioButton and theme shell. Another route would be to add using aliases or to leave the file alone. But other files are getting the same treatment: SdArayuz loses its System.Uri and System.Action, OnayKuyruguSayfasi its Border, and ErpSayfasi its UIElement. Consistency across the project argues for simply dropping the prefixes.

Not every qualification should go. System.Windows.Input.Cursors.Pen stays, because the file probably does not import System.Windows.Input, and importing it only for a cursor is not worth it. System.Globalization.CultureInfo in the header upper-casing stays for the same reason. I am only removing prefixes where the short name is already known to resolve in this file, or where its namespace is clearly in scope.

The real risk is name ambiguity. Several of these short names also exist elsewhere. Image, Button and HorizontalAlignment exist in WinForms or System.Drawing, PixelFormats has a System.Drawing.Imaging counterpart, and Path could collide with System.Windows.Shapes. Path.GetFileName and VerticalAlignment are already unqualified here, which is reassuring. Still, I need to check the file's usings and whether the project enables Windows Forms or global usings before trusting that Image, Button, HorizontalAlignment and PixelFormats bind to the WPF types. If one of them turns out ambiguous, the compiler reports it and I keep the qualification just for that name. The tuple in KatalogBasligi is a spot to watch, because an ambiguous HorizontalAlignment there would fail in both the declaration and the initializer.

Nothing else has to change in behaviour. The margins, column widths (the MinWidth 520 star column, the 16 and 300 columns, and the 130/84/84/118 row grid), resource keys such as LineBrush, CardAltBrush, HeaderBrush, OkBrush and SegmentToggle, and the signature PNG logic all stay the same. The required init properties on the row record keep the same types, only written shorter, so no caller is affected.

For verification, the main check is that the project builds with no new errors or ambiguity warnings. Any existing UI or smoke tests that open the order form and the visit form should still pass. I should also confirm that the rendered signature data URL is still produced for a canvas at least 10 by 10 and is null below that. That confirms the Rect and PixelFormats references still bind to the WPF types.